The page that shows a bank's details and its file list no longer fits the current core library. Use cases, the GUI's DB-context factory and the logged-in user accessor are now invoked through a single `_` entry point, and `ListarArquivosBanco` returns a wrapper that holds its data in `Resultado`. The page still calls the old names, so it breaks the build. It should load the file list, save name and description edits, and update tags exactly as before, following the same calling convention as the other pages.

Right now this page calls `RBang()` for almost everything. It opens the context through `ObterDBContextGui().RBang()`, runs `ListarArquivosBanco`, `AlterarInformacoesBanco` and `EditarTags` through `RBang(input, db)`, and reads the user through `UsuarioLogado.RBang().Oid`. It also reads `ArquivosBanco` directly off the listing result. The same name both runs an operation and unwraps a result, as in `resultadoEditarDados.RBang()`. The core and the sibling pages have moved on: execution is now `_`, and `RBang` is kept only for unwrapping results. Other pages make the same switch, some of them from older `Execute` and `Obter` names.

So in both `AtualizarListaArquivos` and `btnSalvar_Click` I switch every execution call to `_` and leave the `RBang()` on the edit result alone. For the listing, the data now sits under `Resultado`, so the grid projection has to read `Resultado.ArquivosBanco`. I could add a GUI-side `RBang` alias to skip touching call sites, but that keeps the ambiguity the rename is meant to remove. It would also let this page drift from the others, so I prefer updating the calls directly.

One edge case still needs a look. If the listing fails, `Resultado` may be null, so I should check whether the code between the call and the grid binding unwraps or checks the status first. Otherwise the projection could throw where it used to fail more clearly. Any other page or window still on the old names has to move too, or the build stays broken. A test should confirm that the grid fills with name and formatted `CriadoEm` values. It should also confirm that saving sends the trimmed name and description with the logged-in user's Oid, and that tags are only edited after the data update succeeds.